On the vendor directory screen, the search keyboard stays open after the user presses the Search return key or taps the search button. It should close in both cases, so users can see the filtered vendor list without dismissing the keyboard by hand.

Right now both the SearchTextField ShouldReturn handler and SearchBtn_TouchedUp call NavigationController.ResignFirstResponder(). The navigation controller is not the first responder here; the text field is. So that call does nothing to the keyboard, and the field keeps focus. The fix is to resign the responder that actually holds focus. In ShouldReturn that is the textField argument. In the button handler it is SearchTextField. I could call View.EndEditing(true) instead, but naming the field is more direct and matches what each handler means.

The UI test should open the directory and type "bright". It should press return and assert that SearchTextField is no longer IsFirstResponder. Then it should type again, fire SearchBtn_TouchedUp, and assert the same. The button path also runs the search, so the test should check the result too. I expect one vendor to match, and I'll assert VendorCount equals 1 so closing the keyboard doesn't interfere with the query.